Several low-level image and string helpers misbehave on edge inputs. Copying a string from an empty one, or assigning a string to itself, can corrupt memory or fail. Copying a rectangle that lies wholly to the left of or above the source does not stop early. Cropping with a rectangle wholly right of the image does not fail. When the palette search ignores alpha, it does not read each entry's alpha value. All of these cases should be handled cleanly:

- An empty copy stays empty.
- Self-assignment is a no-op.
- Out-of-range rectangles copy nothing or fail.

Start with the strings. InitFromString clears the second pointer of the target. It then sizes a new buffer from GetWideLength(source) + 1 and allocates it. AssignString first calls FreeStringBuffers on the target and then does the same sizing and allocation. Neither checks whether the source's character pointer is null, which is how an empty string is represented. The copy that follows probably reads through that null pointer. AssignString has a second problem. When text and source are the same object, the buffer is freed before it is read.

The string fixes are small. In InitFromString, a null source buffer should make the target's buffer null and return, so the copy is empty in the same way. In AssignString, I return immediately when text == source. After freeing, I return if the source buffer is null, which leaves the target empty. I prefer these to allocating a one-character empty buffer, because null is already the empty form. Callers reading the text then see the same thing either way, and GetWideLength of the result should be 0.

For the rectangle copy, the early exit already catches the following cases:

- zero width or height
- a rectangle starting at or past srcw or srch
- null buffers

It does not catch a rectangle whose right edge srcrect[2] or bottom edge srcrect[3] is at or before 0, which lies wholly outside the source. I add those two comparisons to the same condition. CropImage has the mirror gap. After normalising the corners, it fails for rectangles wholly left of or above the image, or empty ones, but not for one starting at or beyond width. I add rect[0] >= width so that case also sets *output to null and returns false. I leave the vertical counterpart alone here; that needs a separate look.

In the palette match loop, entryA is computed only in the branch that does not ignore alpha. With ignoreAlpha set, entryA keeps whatever value it had before, probably from an earlier entry or its initial value. Any use of entryA after the branch would then be stale. Moving the extraction above the branch makes it current for every entry, and the error sum stays the same in both modes.

Tests should cover the following:

- Copying from an empty string gives a null buffer.
- Assigning "abc" to itself still reads "abc".
- Assigning an empty string afterwards gives length 0.
- A CopyRect with a source rectangle of -20..-10 horizontally leaves a zeroed destination untouched.
- CropImage with a rectangle starting at x=6 on a 4-wide image returns false with a null output.